Two problems in the test scene builder. The twelve reading lines in front of the read camera are created each time a parchment is placed. So a level with several parchments ends up with duplicate reading lines. A parchment also cannot be built unless the player already exists. The read camera should get its twelve lines exactly once, together with the camera itself. Separately, the enemy's sound sources are bare and hold no clip or loop. Scripts that fade music and the miasma sound in and out therefore have nothing to work with. Each enemy source should already be looping its sound, silent, from load.

Right now `Player` places the "Parchcam" object with a disabled Camera and nothing under it. `Parchment` then looks that camera up with `FindGameObjectWithTag("Parchcam")`. Inside the same loop that makes the parchment's own "Runeline" children, it adds twelve "Parchline" TextMesh children under the camera. Every parchment in a scene therefore adds another twelve reading lines with the same names and positions. If a test builds a parchment before the player, the lookup finds nothing and the call fails.

The reading lines belong to the camera, not to any one parchment. So I move their creation into `Player`, right after the read camera is placed. I keep the camera as a local so the lines can be made its children directly. The positions stay at `(0, -0.1f * i, 1)` with the "Parchline" tag, for i from 1 to 12, and the Camera component stays disabled. `Parchment` then only makes its own rune lines and no longer touches the camera. I rewrite both comments so they say which object owns what. I considered guarding the creation inside `Parchment`, adding the lines only if none exist yet. That keeps the hidden ordering dependency and still couples two unrelated objects, so I don't do it.

On the enemy side, the Miasma object, the "Fiery eyes" child and the "Miasma sound" child each get an `AudioSource` with no clip. The miasma script presumably raises or lowers these volumes rather than starting playback itself, though I still need to check that in `MiasmaScript`. If it does, a source that was never given a clip and never played stays silent whatever its volume. The fix is to give each one a clip, set it looping, start it at volume zero and call `Play` at build time. The level then behaves as if the sounds run from load and scripts only fade them.

Three sources need the same five steps, so I put them in one small helper that takes the object and a clip name and returns the source. That way `ms.miasmasound` can still be assigned from its return value. The helper uses the existing `Clip(name, 30)` factory already in this class. I need to confirm that its second argument is a length, and that 30 is long enough for looping to be meaningful in tests. The three clip names are "main music" on the enemy, "chase music" on the eyes and "miasma sound" on the sound child. The Enemy comment changes to name them. Adding a component with Play called in edit or test mode should be harmless, but it is worth a glance at how other sources in this class are set up.

No other builder should need to change. I should still search for any test that counted "Parchline" objects after placing several parchments. Such a test would have been seeing multiples of twelve and now sees exactly twelve. The same search should cover any test that built a parchment without a player.

Tests should pin these points. After building a player, the read camera has exactly twelve "Parchline" TextMesh children. Placing two parchments leaves that count at twelve. A parchment can be built with no player present. Each of the three enemy sources has a clip, has loop set, starts at volume zero and is playing. `miasmasound` is the one on the "Miasma sound" child.